When the ground sample around the mount point fails, for example because the mount point or the walkable ground is not ready yet, the effect never tries again until the next render clears the cached state. The effect should keep retrying until the ground is actually found, and only then reuse the result.

Right now GetGroundConformedData sets didGroundConform to true before it does any sampling. If mountPoint is null, or ALRITRACore.SampleGroundInRange returns false, the flag is still set. The next call then takes the early path and returns true along with whatever is in the stored groundHeight and groundNormal, which may be stale or default values. So one miss turns into a false success for the rest of the frame, until OnRenderObject clears the flag.

The fix is to set the flag only inside the success branch, after the stored values are written. A failed or skipped sample then leaves the flag false and the next call samples again. Clearing in OnRenderObject stays as it is. The cost is repeated sampling while the ground stays missing, which seems acceptable. A test should check two things: after a failed sample, a second call samples again and does not report stale data as true; after a success, later calls reuse the stored values without sampling again. The doc comment needs to say this too.